When perk mode replaces classes, clients see no perk list at all. The host only broadcasts when its class ledger has entries, and clients check only their own empty perk list. Everyone in the room should see each player's perks, in the same format the host sees.

Today `PublishClassSnapshot` returns early whenever `_ledger.Count == 0`. In perk mode the ledger can be empty while `_perks` holds entries, so the host never sends anything. On the client, both the `wantPanel` check and the perk branch of the list refresh look only at `_perks.Count`. A non-master client probably never fills `_perks`, so the panel stays hidden even after data arrives into `_remotePerkSources`. I will let the publish go ahead when either the ledger or the perks have entries. I will also make both client-side gates accept a non-empty `_remotePerkSources`. That is less work than filling `_perks` on clients, and it keeps host state and received state apart.

`BuildPerkListLines` also needs a client branch that reads `_remotePerkSources`. It should look up nicknames through the current room and fall back to "#" plus the actor number. The send side of the perk-source message still needs a check. A test should cover three cases: a host with perks but an empty ledger still publishes; a client with only remote perk sources shows the panel; and an empty room publishes nothing.